Calling renombrarFicheroSFTPRemoto does nothing today. Its body is empty, so remote files on the SFTP server are never renamed or moved. It should rename the file on the given host, or move it into destinationpath when that is given. Failures should be logged and reported to the caller, not hidden.

The method takes host, username, password, sourcefile, destinationfile, an optional destinationpath that defaults to empty, and an optional port that defaults to 22. Its body is blank, so any caller thinks the rename happened when nothing was done. I'll open an SftpClient with those values inside a Using block, connect, call RenameFile, and disconnect. When destinationpath is empty, the target is destinationfile as given. Otherwise I trim any trailing slash from the path and join it to destinationfile with a single "/", so "dir/" and "dir" give the same result. That way the file moves into that folder under its new name.

For errors I'm following the pattern the project uses elsewhere: LoggerHelper.Error with the source, destination and host, then Throw to rethrow. Swallowing the exception would let batch processes carry on as if it worked. The message names destinationfile but not the full joined path, which may be worth reconsidering. A test against a test SFTP server should check a plain rename, a move with and without the trailing slash, and that a missing source file raises an exception.